The TreeNode comparer that orders the PU management tree names its two nodes temp1 and temp2. Those names say nothing about which argument each one holds, so anyone reading the ordering rules has to keep looking back to see which side wins. The same kind of meaningless local naming shows up elsewhere in the manager. I want this comparer's locals to have names that show they are the x and y arguments. The sort order must stay exactly the same: remote groups first, then PUs by colour and name, then devices by the existing rules.

The comparer takes two objects and turns them into TreeNode with `as`. If either one is not a TreeNode, it returns 0. It then casts each node's Tag to PUManageLeftSetting.TREE_NODE_TYPE. A REMOTE_PU_GROUP node sorts before any node that is not a group, in either argument order. When both nodes are PU, a Black ForeColor sorts before Gray, and otherwise the Text values decide. When both are PU_DEVICE, the device-specific rules further down apply. The logic is sound enough to read. The trouble is that the two nodes are called temp1 and temp2. The inline notes such as "1<2" and "2<1" only make sense once you have worked out that temp1 is x and temp2 is y.

I'm renaming them to xNode and yNode. That ties each local to its parameter, so a line like `return -1` reads as "x sorts first" with no mapping needed. I considered names like first and second, or left and right. I rejected them because the comparer contract is already written in terms of x and y, and a reader checking the sign of a return value thinks in those terms.

I also thought about going further while I'm here. I could switch to `is TreeNode xNode` pattern matching, or cast each Tag once into a local instead of repeating the cast in every condition. Both would shorten the method. But they change how the code is put together, and this work is meant to be a pure rename that anyone can verify by eye. The cast-on-every-comparison shape stays as it is, and so does the `as` plus null check. The existing comments still describe the code correctly after the rename, because they talk about Tags, kinds and casts rather than the variable names. So they stay untouched.

The rename has to reach every use in the method. That means both remote-group tests, the PU test, both ForeColor checks, the Text comparison and the PU_DEVICE test. If I miss one, the build probably fails, because temp1 and temp2 no longer exist. I still want to look through the rest of the device branch, past the casts to the device subtype, to be sure nothing further down refers to the old names. The neighbouring cleanups follow the same pattern, each in its own file:
- Addage becomes addDriverForm.
- tmppppp becomes idSuffix.
- vvv becomes cell, and vv/vv2 become previous/updated.
- ok/ok2 become textValid/withPointValid.
None of them reaches into this file.

Because only names change, every path should behave exactly as before:
- Non-TreeNode or null arguments still return 0.
- A node whose Tag is not a TREE_NODE_TYPE still throws at the cast, exactly as the existing comment says.
- A PU compared with a PU_DEVICE still falls through to 0.
- Gray against Gray, or any colour pair other than Black/Gray, still falls back to Text.CompareTo.
I'm not changing any of that here. Whether any of it should change is a separate question.

A test should capture the current ordering before the rename and confirm it afterwards. It should cover:
- A remote group against a PU in both argument orders, expecting -1 and 1.
- Two PUs with Black and Gray in both orders.
- Two PUs with the same colour, ordered by Text.
- A pair of PU_DEVICE nodes, checking that the device rules give the same sign as before.
- A non-TreeNode argument, returning 0.

If all of those results are identical, the rename has done its job.